Importing or upgrading a database breaks in two ways here. The next FeaOperID overflows once existing IDs pass 32767. Also, a failure in the DefPrmOpPrms step is only logged, so the import carries on and leaves part of its changes applied. The computed ID needs to hold for large tables, and a failure in that step should fail the import cleanly.

Right now the first row of the source table, which is read newest first, sets LastFeaOperID by passing reader.GetValue(0) through Convert.ToInt16 and adding one. The comment already says this throws once an ID goes past 32767. It is narrower than the int it is stored in, so I switch to Convert.ToInt32 to match. An empty table still leaves the value at 0. The sibling upgrade steps get the same widening for ID and InsertID. In the FeaDetail copy, a NULL MapToFeature is written as NULL.

The catch in DefPrmOpPrms only logs, so statements that already ran stay applied unless the caller rolls back. I keep the AddLogs call and add a bare throw after it, which keeps the stack trace. The caller's transaction can then roll back. Callers that relied on this step never throwing probably need a check. Tests should cover IDs above 32767 and a failing step that leaves the target unchanged.